Camera points can move when the player pauses the game normally, without holding LeftAlt. Only the LeftAlt-pause editing mode should change camera locations. An ordinary pause, and the later resume, should leave the stored camera points exactly where they were.

Today CameraEditingMovesPointsAndStoresTheSettings only covers the intended path. It begins the level, holds LeftAlt while tapping the pause button, and then checks that the "pos" controls are drawn. It never checks what an ordinary pause does. The position controls, or the state behind them, are probably not gated on the editing mode. A "pos" nudge during a normal pause can then shift "camera locations/start", or that state can carry over into the next editing session. The fix in the game code is to act on position input only when the pause was entered with LeftAlt. The exact spot still needs a look.

I'm extending the test rather than adding a separate one, because the sequence needs the same level state. I capture start's position before anything runs. Next I do a plain pause, send "gui pos x+", and resume. Then I enter editing with LeftAlt. The test should pin two things: "pos" is drawn in editing mode, and start.position still equals the captured value at that moment. The existing checks after Settle, which count posts to /persist_custom_camera.php, stay as they are.